When the game comes back from the background before the restart limit in KernelSettings (maxMinimizedDuration when minimized, maxInactivityDuration when only unfocused), nothing happens, so the session can be stale after a short trip away. There should be a hook, which features fill from the host setup, that runs once on every return within the limits. Minimizing usually also loses focus, and today the two are timed separately. One trip away should count once, against the minimized limit if the game was minimized at any point. Nothing should happen while the inactivity check is disabled.

Today RestartManager keeps two independent timestamps. OnApplicationPause(true) stamps _minimizedSince, and OnApplicationFocus(false) stamps _unfocusedSince. When either ends, CheckTimeAway measures that one interval against its own limit and calls Restart if the check is enabled and the limit is exceeded. A return under the limit simply clears the timestamp. Nothing refreshes the session. Also, one trip to the background can fire both pause and focus callbacks, so it is judged twice: once against maxMinimizedDuration and once against maxInactivityDuration. Depending on which callbacks arrive and in what order, a minimized game could probably be judged by the inactivity limit.

I'll treat being away as one state. I keep _paused and _unfocused flags and a single _awaySince that starts when either becomes true and ends only when both are false. A sticky _minimized flag records that a pause happened during this interval, and it picks maxMinimizedDuration over maxInactivityDuration. At the end of the interval I reset _awaySince and _minimized before checking isInactivityCheckDisabled, so a return while disabled leaves no stale state. Then I either Restart or start a public returnTasks TaskManager. I guard against returnTasks being null so a setup without it still works. Adding a second callback path beside the existing CheckTimeAway would keep the double-counting, which is why I merge the two.

The host setup has to create a "ReturnTasks" child under the restart object, attach a TaskManager to it, assign it to restartManager.returnTasks, and offer a FeaturesReturnTasks partial so features such as TaskRefreshSession can add tasks there. Because it sits under the restart TaskManager, I need to confirm that a nested manager's tasks are not run by the parent. The existing TaskManager test should build its nested manager on a plain child object, so that it checks exactly that.

A test should boot the game, attach a recorded task to returnTasks, and drive pause and real time through the engine. While the check is disabled, a long absence should record nothing and log no restart. Once it is enabled, an absence under maxMinimizedDuration should run the return tasks exactly once, with no restart. An absence over the limit should log the restart, re-enter the initial scene, and leave the return record unchanged. The check should be disabled again afterwards.